ShipTradeData opens the ship trade page and the ship trade reward page using bare numeric page IDs (141 and 144). Readers can't tell which page is meant, and a renumbering would silently break these calls. The calls should refer to the pages by their named page identifiers, and behaviour should stay the same.

Right now ShipTradeData calls UIManager.Instance.OpenPage with raw integers. It passes 141 when trade isn't on auto sail (mIsAutoSail is false). It passes 144, with an "overlap" parameter, in two reward paths: one also attaches the proto_items summary, and the other follows ClearShipTradeInfo. Both reward paths then call RequestShipTradeBeginBuy. The same cleanup is underway in guild battle, red point, world explore, rank and base page code, which now refer to named page IDs on UIPageIDs. So I'm switching these calls to UIPageIDs.PID_SHIP_TRADE and UIPageIDs.PID_SHIP_TRADE_REWARD. I'm not adding a local constant or enum in this class, because a shared table keeps one source of truth. I also keep OpenPage's integer signature and don't change it.

The main risk is a constant whose value doesn't match. I need to confirm that PID_SHIP_TRADE equals 141 and PID_SHIP_TRADE_REWARD equals 144 in UIPageIDs, and that both resolve to int and not some other type. Parameters and call order stay as they are. A test should pin down that each path still opens the same page ID as before, and that RequestShipTradeBeginBuy still runs after the reward page opens.